The store and equipment-preview screen still uses the old names for item usage flags and armor slots. The shared data model now calls the usage flags `Item.ItemUsage`, and the armor slots are shield, armor and accessory instead of head, body and feet. This screen needs to use the current names so the project builds again. The sell list should group armor by shield, body armor and accessory, and previewing an armor piece should swap out only the piece in the matching slot. The screen should behave the same as before under the new names.

This screen builds the list of gear the player can sell by filtering the party inventory into categories and appending them in a fixed order. Items carrying the ability usage flag come first, then the other items. Armor follows in three groups, each filtered on `Armor.ArmorSlot`. In the default sort mode each group is sorted by name. The ability checks test `Item.Usages.Ability` with a bitwise AND. The armor groups test for `Head`, `Body` and `Feet`. Further down, the stat preview clones a player, unequips whichever slot the highlighted armor occupies, and equips it. The reset path empties the weapon and all three armor slots on the clone before reapplying the original party member's gear.

The problem is that these names no longer match the model. The usage flags now live under `Item.ItemUsage`. Other screens that tested `Gear.GearUsage.NonCombat` are moving to `Item.ItemUsage.NonCombat` too. The armor slots are now `Shield`, `Armor` and `Accessory`. This follows the same kind of renaming the skill statistics get elsewhere: `Generic` becomes `Attack`, `Buffer` becomes `Shield`, and `Health` becomes `HealthPoints`. Until this file uses the new names it won't compile against the model.

This is a rename, not a redesign, so I'll map the old names onto the new ones one for one: `Head` to `Shield`, `Body` to `Armor`, `Feet` to `Accessory`. That keeps the sell list's category order in the same positions. I considered merging the three near-identical armor filters into a loop over the slot values. That would be tidier, but it would drift away from a straight rename. It would also make the fixed ordering depend on how the enum declares its members, which is worth avoiding. Likewise, the preview switch could just call `UnequipArmor` with the armor's own slot. I'll keep the explicit cases so the change stays minimal and easy to check. The comments above each filter also need updating, so they describe shields, body armor and accessories instead of head, body and foot armor.

A few edge cases matter. The ability checks have to keep comparing the masked value against the same flag. The ability group uses equality and the "other items" group uses inequality, so together they still split the items cleanly. If `ArmorSlot` ends up with any value outside these three, armor in that slot won't appear in the sell list. It would also fall through the preview switch without unequipping anything. I should check that the enum has exactly these three members. The clone reset must unequip all three new slots, or a previewed shield or accessory could leak into the next comparison. The explanatory comment about category order still says head, body and feet, so it needs a look as well.

Beyond this file, every other reference to `Item.Usages`, `Gear.GearUsage`, the old slot names and the old `SkillStatistics` members has to move in the same step. The item menu filters and the combat damage and buff scaling are already being updated. Content data that names slots or usages as text may also need checking, depending on how it's loaded.

A test should pin down three things. First, the sell list order for an inventory holding one piece of each kind: abilities, other items, weapons, then shield, body armor and accessory, each sorted by name in the default mode. Second, previewing a shield on a player who already wears body armor and an accessory should replace only the shield. Third, after several highlights, the cloned player's equipment should match the original party member at the same index.